The market panel subscribes to building-info updates through GAME_MSG_TYPE.MSG_TYPE_S2C_BUILDING_INFO, an older message id. Other UI panels name the same kind of message through several different, unrelated definitions. The market panel should listen on the game server's shared message-type definition so that building updates reach it consistently with the other building panels.

Right now QHUI_Market registers OnReceiveBuildinginfo in OnEnable and unregisters it in OnDisable, and both calls use GAME_MSG_TYPE.MSG_TYPE_S2C_BUILDING_INFO. The other panels are in the same state. Blacksmith uses GTCPCmdDef, the storehouse and level-up panels use OpCode, Tavern uses MESSAGEID, and TavernNew uses SendMsgSpace.SID. Each of these names the building message through its own definition. The goal is to bring all of them onto GMessageDefine.MsgTypeGameServer. For this panel that means casting SM_BUILDINGS to int, since the neighbouring Tavern and TavernNew panels use that cast.

The subscribe and unsubscribe calls must use the same key. If they differ, the handler leaks and keeps firing after the panel is disabled. I will change both calls together.

A few things still need a look:
- Whether GAME_MSG_TYPE has any other uses in this file, such as inside RequestSynsAll.
- Whether the int cast and the ushort cast used elsewhere resolve to the same AddMsgNotify key.

A test should open the market and check that a building update triggers OnReceiveBuildinginfo. It should then close the market and check that the handler no longer runs.